The main window's menu bar has top-level entries only for Sistema, Cuentas por pagar and Incentivos. Nothing in it reaches the dispatch control screen, so logistics staff have no way to open it from the main application. Add a Logística entry to the menu bar with two options. "Control de despacho" opens dispatch control in its normal mode. "Pre-cargas sin culminar" opens the same screen restricted to pre-loads that were started and not finished. Both should open as child windows of the main form, the same way the existing menu options do.

This designer file declares every ToolStripMenuItem as a field. It instantiates each one in InitializeComponent, registers the top-level items on menuStrip1 through Items.AddRange, and gives each item its Name, Text and, for leaf options, a Click handler. The top-level list today holds Mnu_Sistema, Mnu_CuentasPorPagar and Mnu_Incentivos. The incentive options, such as Mnu_Frm_IncCopiar_2, follow a fixed pattern: a Mnu_Frm_ prefix, a Spanish caption, and a handler with the same name ending in _Click. Dispatch control has no entry anywhere in this menu, and that missing entry is all the request is about.

I am adding a fourth top-level item, Mnu_Logistica, captioned "Logística". It gets two children. Mnu_Frm_ControlDespacho has the caption "Control de despacho", and Mnu_Frm_ControlDespacho_PS has the caption "Pre-cargas sin culminar". I am copying the existing naming and layout exactly. The generated code then reads like its neighbours, and the Visual Studio designer should still parse and re-serialize it without rewriting anything. The new items take no properties beyond Name, Text, a drop-down list or a Click handler, because the existing ones in this file set nothing more either.

I could add the second entry as a different form, but it is the same screen with a filter, so I am not doing that. Both entries open Frm_ControlDespacho. The parameterless constructor gives the normal view, and the "Pre-cargas sin culminar" entry passes "PS" to the constructor. The code-behind gets a new "Logística" region with two handlers, and each one calls _Mtd_AbrirHijo just as the other menu actions probably do. That keeps window hosting in one place. The single-argument constructor of Frm_ControlDespacho still needs a look to confirm that it takes a string and treats "PS" as the pending pre-load mode. A typo in that literal would probably fall back to the normal view without any error.

Field declarations, instantiation, the AddRange entry and the property blocks all have to stay consistent with each other. If a handler name in the designer does not match the method in the code-behind, the build fails, so the two files have to change together. The new items go after Mnu_Frm_IncCopiar_2 and before _Ctrl_Buscar1. Mnu_Logistica is appended last in menuStrip1's AddRange, so the existing menus keep their order and Logística appears to the right of Incentivos. I am not wiring a handler to Mnu_Logistica itself, because it only opens its drop-down. The "í" in the caption depends on the file being saved in an encoding that keeps it. The other Spanish captions need to stay unchanged, so I will check that after saving.

For a test, I would check that the menu bar now has four items with "Logística" last, and that its drop-down has exactly two entries in the stated order with the stated captions. Clicking the first entry should open Frm_ControlDespacho as a child in its default mode. Clicking the second should open it with the "PS" mode applied. Opening both one after the other should produce two independent child windows, unless _Mtd_AbrirHijo deliberately reuses windows, which I would confirm against its actual behaviour.